Several parameter and field names in the sync library are misspelled, for example `delata`, `pVirsuScann`, `pWorkpsaceName`, `pWorkspacename` and `_Siz`. This makes the code harder to read and search. The names should be spelled correctly and consistently, and no behaviour should change.

In this replica class, `UpdateFileRsync` takes an `NmdFileDelta` parameter named `delata` and passes `delata.Delta` into `UpdateFileRsyncWithDelta`. The same typo appears in the `UpdateFileRsync` declarations of the replica interface and the abstract base, so I am fixing all of them together. It is a pure rename. Callers pass this argument by position, probably everywhere, so the signature and behaviour stay as they are. If any caller uses a named argument such as `delata:`, it would stop compiling, and I need to search for that.

While I am in this code I am also fixing the other misspellings of the same kind: `pVirsuScann` in the replica interface whose methods take an `IVirusScanningTask` and its implementation, `pWorkpsaceName` in `Sync.Get`, and `pWorkspacename` and the private `_Siz` field behind the `Size` property of the database `Node`. Every use inside each method body has to be renamed along with its declaration. Otherwise the build breaks, or worse, a body still points at an old name. I need no new tests. A clean build and the existing sync tests passing are enough to show nothing changed.